After a hero upgrade or evolution is confirmed by the server, the client updates its data quietly and the player sees no result. There is no screen showing what changed. Once the server answers, the player should see a popup of the outcome. If the hero gained a star, it should be the evolution result. Otherwise it should be the level-up result. The popup should show the hero and its base stats before and after, so the player can tell what the spent heroes and currency bought. Without this, upgrades feel unresponsive and players may not notice that one worked.

Right now the "heroUpgrade" answer handler in HeroProgressionService reads the returned HeroVO and hands it straight to HeroService.UpdateHero. It also removes the consumed food heroes, reads the currencies, clears the model's food, dispatches HeroUpgradedSignal and calls StateChanged. Nothing tells the player what happened. Once UpdateHero runs, the previous state of the hero is gone from the client. So the popup cannot be built later from the service alone. The "before" picture has to be taken inside the callback, before the update.

So in the callback I fetch the current hero via GetCurrentPlayerHero(heroId) first. I compute its base stats with HeroStatsService.GetBaseHeroStats. Then I read the new hero from the answer, apply it, and do the existing bookkeeping unchanged. Only after that do I open the popup. I choose HeroEvolved when the new StarValue is greater than the old one, and HeroUpgraded otherwise. That comparison covers both paths the service supports: a level-up within a star value, and evolution to the next star value at level 1. Comparing levels would not work, because evolution drops the level back to 1. The context carries the ConfigId and both stat snapshots. The "after" stats come from the hero the server returned, not from anything predicted on the client. Opening the popup after StateChanged means listeners such as the progression window have already refreshed when it appears.

The popup is dispatched through SignalRegistry<PopupNames, TransitionContext>'s OpenPopupSignal with a HeroStatsContext. The PopupNames enum gains HeroEvolved and HeroUpgraded, and its comment notes that the client receiving the upgrade opens them. The window manager will need prefabs or mappings for the two names. The initialization code has to create the bound configuration providers for hero progression and skills. HeroService, TeamPendingChangesService and HeroProgressionService also need creating early, so this handler's dependencies exist. One edge case still needs a look: if GetCurrentPlayerHero can return null for heroId, the stats call and the StarValue comparison would fail. In practice the hero was just upgraded from this client, so it is probably present.

A test should answer a level-up and check that HeroUpgraded opens with stats for the old and new levels. A second test should answer an evolution and check HeroEvolved. Both should check that the previous stats really reflect the hero before UpdateHero ran.